Opening the PlanoContaVinculo screen through the start program's link command (the one the README describes) works, and linking closes it with OK. But once the screen is gone, the process ends with exit code 255. The screen and the message boxes it showed are never disposed, so they are left to finalizers at program end. Under Mono, Form.Dispose then runs from a finalizer and relays out the owner's controls with fonts that may already be finalized. The link command should end cleanly. A test should confirm that every window it opened is disposed.

In Inicio.Programa, AbreTela does what Sistema.ShowFormDialog does. It gets the form for the screen with FormDaTela, shows it with ShowDialog, and hands the result to ImprimeRetorno. That prints the DialogResult, which a test can catch as "DialogResult = OK" on Console.Out. Nothing disposes that form. Nothing disposes the message boxes the screen raises while it is up either, and on the Vincular path there are two confirmations. They stay alive until the process shuts down, and then the finalizers reach them. Mono's Form.Dispose removes the owner and lays out the owner's controls again. Because finalization order is not guaranteed, fonts those controls use may already be finalized, and the program dies with 255.

Disposing only lJanela after ShowDialog is not enough, because the message boxes belong to the screen's code, which I don't want to touch form by form. My plan is to take a snapshot of Application.OpenForms before showing, so forms that were already open are left alone. While the dialog runs, I collect any newly opened forms on Application.Idle, and I unhook that handler afterwards. Idle fires inside the modal loop, including the message boxes' own loops, so it should catch them while they are still open. When ShowDialog returns, I dispose what was collected from last to first. That way a child is disposed before its owner and the owner's layout is never redone after the fact. Forms that existed before the call are skipped by taking only the items after the snapshot count.

Edge cases: a message box that opens and closes between two Idle events could be missed. Idle usually runs before the box's loop blocks, so this should be fine. The test checks it by name. Also, Dispose on an already closed form is harmless.

The test has to drive the real start. It sets PathBin to the base directory, loads the "Inicio" assembly by reflection, and invokes the non-public static AbreTela with the planoC JSON and idClinica=16. A WinForms timer runs the UI:
- It answers MessageBoxForm with Yes.
- It clicks btConsultar once.
- When the origin grid shows 2 rows, it focuses row 1 and clicks btVincular through BeginInvoke, because Mono will not tick the timer again while its handler runs and the messages are modal.
- A 20-second limit closes whatever is on top, so the test cannot hang.

The test then pins down four things: the OK output, a single AlteraVinculo request, exactly the windows PlanoContaVinculo, MessageBoxForm, MessageBoxForm in that order, and every one of them IsDisposed. Console.Out is restored in a finally block.